Moving selected PV modules vertically goes the wrong way: the "down" action moves a module up and "up" moves it down. Both should move by the roof spacing step in the expected direction, matching how dragging treats the Y axis.

In the roof element's input handling, outside wiring mode (istVerschaltungsModus), two branches move the selection vertically, probably for the down and up directions. When PV modules are selected, the first branch calls SelectedModulShiftStart with a Y offset of -parentRoof.Spacing and the second with +parentRoof.Spacing. Module positions in mm are measured from the top, with Y growing downward, as when dragging. So the signs are reversed: down must add Spacing and up must subtract it. I swap the two offsets and add a comment stating the Y convention so the reversal isn't reintroduced.

I leave the GestellObjekt branches that call selectedRoofIndexshiftStart unchanged. They may use a different coordinate meaning, so they need their own look rather than being flipped blindly. The module-toolbar test gets down and up steps: after moving down, the selected module's Y should be its start value plus 10 mm (one 1 cm step), and clicking up twice should bring it back to the start value, as the existing right/left check does.